The SMS modem connection class misbehaves in several ways. A logger passed to its constructor is ignored, and it always reads the AppDomain "LOG4NET" slot. If setting the comm parameters or connecting fails, the error is logged but connecting carries on, and the caller may still get true. Each reconnect adds another QueueSMSSent and NewDeliveryReport subscription, so the events fire more than once. And when the disconnect retry in the error path throws, the exception escapes the method. Connecting should stop and report failure at the first failed step, with events fired once per event.

The constructor takes a logger argument, RLC, but the only thing that fills the static _RalnotixLoggingClass is a cast of AppDomain.CurrentDomain.GetData("LOG4NET"). The field's own doc comment says the argument is never used. A caller that hands in a logger, for example a host that has not populated that slot, ends up with a null field and then a NullReferenceException at the first log call. I'll use RLC when it is non-null and fall back to the AppDomain lookup otherwise, inside the existing null check, and update the doc comment to match. The field stays static and guarded by that check, so the argument only takes effect for the instance that first fills it. That is worth keeping in mind when reading logs.

In the connect path, a failed SetCommParameters sets result to false and logs with code 66, then goes straight on to m_mcoreSMS.Connect(). A failed Connect logs with code 79 and then attaches the event handlers and continues to the later steps. Since result ends up holding whatever the last step returned, which the comment names as SetSpecialParameters, an earlier failure can be hidden behind a final true. I'll return false right after each of those two log calls. That way nothing runs against a port that was never configured or connected, and the handlers are not attached after a failed Connect. I prefer an early return over folding each step into result with a logical AND. AND-ing would still run the later steps on a dead connection, and the trailing comment about failures appearing only in the log would no longer be true. That comment needs rewording to say earlier failures now return false before reaching the end.

The subscription problem comes from += being run on every pass through the connect branch. The comment says the handlers are detached in CloseSerialPort, but any pass that does not go through that close first stacks another delegate. Then every queued-send or delivery-report event calls our handler once per stacked copy. I could track subscription with a bool field, but that adds state that has to stay correct on every path. Removing the same handler with -= just before adding it needs no extra state. Removing a delegate that is not subscribed does nothing, so the first connect behaves as before and every later one ends with exactly one subscription.

The remaining issue is in the two catch blocks further down, one for GeneralException and one general catch. The method is probably the close or disconnect path. Both call m_mcoreSMS.Disconnect() again as a retry, outside any try. If the device is already in a bad state, that retry can throw a second exception from inside the catch, and it leaves the method before result is returned or the original exception is logged. I'll wrap each retry in its own try that catches Exception and logs it with the same code as its enclosing block, 181 and 189, so the original error is still logged afterwards and the method returns false.

Edge cases: the retry guard should catch broadly, because a failing driver call may not throw GeneralException. When connect returns early, m_mcoreSMS stays allocated but unconnected. I still need to check whether callers call the close path after a false result, since that path would then find no handlers attached, and -= of an absent handler is harmless there too.

Tests should check these points. A supplied logger is used when the static field is empty. A SetCommParameters failure returns false without calling Connect. A Connect failure returns false with no handlers attached. Connecting twice without closing raises each event handler once per event. A Disconnect that throws during the retry is logged and does not escape, and the method still returns false.